Several forms, including the firmware-file dialog in frmHP23, get the bare file name by hand-cutting text after the last backslash. I want the file name obtained the standard, uniform way everywhere, so the extension check, log entries and title bars are predictable and easier to read.

In frmHP23, after the open dialog returns OK, the code removes everything up to and including the last "\" from OpenFileDialog1.FileName. If there is no backslash, LastIndexOf returns -1 and nothing is removed. That bare name feeds IO.Path.GetExtension and the log entry. The comment has to explain the -1 trick, which shows how opaque the idiom is. It also knows only one separator, so a path with forward slashes would keep its folder part. The same pattern sits in many other forms, both in dialog handlers and in the " - name" title suffix built with Substring, including the LoadFromXML title line in this form.

I'll use IO.Path.GetFileName. It already handles the case with no separator, it is the framework's own definition of a file name, and it fits next to the Path.GetExtension calls already there. I'll shorten the comment to match, and I'll make the same replacement in every copy rather than leave a mix of styles. A test should check that "C:\fw\a.hex" gives "a.hex", that a bare "a.hex" stays unchanged, and that the extension result and log text stay the same for ordinary dialog paths.